When an existing CSV export is reopened to add more rows, it breaks in several ways. After the first entry the file is no longer written to. When the file reaches its size limit, the export skips every numbered split file that already exists, even ones with plenty of room left, and starts a fresh one. The header for that new file may also be missing, because a reopened export never learned its columns. Reopened exports should keep writing entry after entry, fill a partly used split file before making a new one, and give any new file the correct header.

Here is how it works today. `appendCSVFile` reopens the current file and points `m_DestinationFilePath` at it. It takes no arguments, so `m_list_of_header_data` is only set when an export goes through the header path. `AddEntry` assumes a writer is already open. Its `finally` block flushes and closes `m_common_stream_writer` and the file stream after every entry. The old comment says `appendCSVFile` must reopen them before the next `AddEntry`, but nothing in `AddEntry` does that. So a reused export writes one entry, and then the next call has no live writer. `saveCSVFile` calls `Close` on both fields without checking them, which fails whenever they are already gone.

The split logic in `split_csv_ifMaxSize_exceed` has its own problem. The loop moves `m_splitcsvtCount` past every `name(n).csv` that exists, whatever its size. Then it always calls `AddCSVHeader(m_list_of_header_data)`, which goes through `createCSVFile`. If an export is resumed in a later run, each split jumps past files that are only half full and leaves a trail of small files behind. If the export was reopened through `appendCSVFile`, the header list it passes on may never have been set.

My fix has three parts. First, `appendCSVFile` takes an optional header dictionary and keeps it when one is given. The caller that reopens writers can then pass the headers for its key, so a later split knows its columns. Making the parameter optional means existing calls still compile. Second, `AddEntry` reopens through `appendCSVFile` when the writer is null. The reopen then happens where the stream is needed, and I don't have to rely on every caller remembering to do it. This check only helps if the closed writer ends up null. I still need to confirm where that happens, probably in the part of the `finally` I haven't traced. Third, the split loop skips an existing numbered file only when its `FileInfo.Length` is at least `maxSize * 1048576`, the same byte limit the size check uses. Before moving on, the split closes the full file through `saveCSVFile`, which I'm making tolerant of null fields. After that, if the chosen path already exists, I append to it with no new header. Otherwise I call `AddCSVHeader` as before. The comment on the method needs to say that a split can now land on an earlier file that still has room.

There are edge cases to check. A numbered file exactly at the limit counts as full, because the test is `>=`. When the header list was never supplied, a brand-new split file still has nothing to write as a header, so callers that reopen exports need to pass it in. The counter still advances past the number it takes, so the next split starts looking after it. Choosing an existing file also depends on `m_csvFilePath` being set to the chosen numbered path between the loop and the existence check, so I should confirm that assignment is there.

Tests should cover several cases. Several `AddEntry` calls after a single `appendCSVFile` should all land in the file. A split should append to an existing numbered file under the limit, without repeating the header. A split where every existing numbered file is full should create the next number with the header taken from the list given to `appendCSVFile`. Finally, `saveCSVFile` should be called once with no open stream, and also called twice in a row.